The business registration form's submit handler, like several other views in the app, is cluttered with redundant conversions. These include `.ToString()` called on values that are already strings, such as trimmed entry text and `MyanmarEnglish`. The picker selections go through a needless cast to `object` before being cast to `Category` and `Township`. The noise makes the handler harder to read and review. The cleanup should remove it while keeping behaviour the same: the same values end up on the `BizInfo` being registered, and the empty-field branches work as they do today.

In the registration handler, once `Validate()` passes, `pickerCat.SelectedItem` and `pickerTownship.SelectedItem` are cast through `(object)` and then to `Category` and `Township`. After that, each text field is read as `X.Text.Trim().ToString()` and assigned to the matching `BizInfo` property: business name, emails, phones, website, address, contact person, contact phones and contact email. `Trim()` already returns a string, so the extra `ToString()` only returns the same instance. `SelectedItem` is probably already typed as `object`, so the intermediate `(object)` cast does nothing either. Both are leftovers, and neither fixes a bug.

I will drop the trailing `ToString()` after `Trim()` and cast `SelectedItem` directly. This is purely cosmetic. The null checks and empty-field branches stay exactly as they are. Fields like `BizAdd`, `ContName` and `ContPhNo` still call `Trim()` without a null guard, as they do now. I am not changing that here, but it is worth a look separately. Since `Trim()` would throw before `ToString()` ever ran, removing `ToString()` cannot change the failure behaviour.

The same pattern appears across the other views, and I will clean it up in the same pass. That covers `MyanmarEnglish.ToString()` in the category and township selection handlers and in the business list navigation, as well as `lblPhone.Text.ToString()` and `lblWS.Text.ToString()` in the gesture commands. It also covers `URL.Trim().ToString()` in the website and Facebook link builders, and explicit type arguments on `ToList<T>()` that inference already supplies. I will leave `Category_ID.ToString()` and `Township_ID.ToString()` alone, because I have not checked their declared types. A test only needs to confirm that a registration submits the same trimmed values, and the same category and township IDs and names, as before.